For a student enrolled in a group payment plan, the list of plan invoices and their installments comes back empty or incomplete. The plan's invoices live in the organization's book, not the student's. The student should see every invoice of their plans, with their own payments.

Right now GroupPaymentPlanController queries invoices with a filter on the student's AccountBookId. It then narrows to the enrollment's PaymentPlanId and to top-level invoices, where ParentId is null. But the plan's top-level invoices stand in the organization's book. The student's book holds only their copies, which are children of those invoices. So the student filter drops exactly the parents we need. I'll query with an empty QueryFilter, so the plan and ParentId conditions pick the parents. Then I'll filter the included Children to the student's AccountBookId, keeping their installments via ThenInclude.

The alternative is to start from the student's child copies and walk up to the parents. That would lose plan invoices for which the student has no copy yet, so I'd rather keep the parent-first query. I still need to check that an empty QueryFilter doesn't widen access in ways the service otherwise restricts. A test should cover a student enrolled in a plan: they get every parent invoice, only their own children and installments, and no other student's copies.